The custom slider control in Telvonex.OptimizerCommon.UI.Controls creates new GDI brushes and pens every time it paints and never releases them. Frequent repaints, such as dragging the thumb or resizing, pile up undisposed GDI objects that are only cleaned up when the finalizer runs. Paint should release each drawing object as soon as it has been used.

In OnPaint, a SolidBrush is made inline for the BackColor fill and never disposed. DrawThumb builds fillBrush and borderPen, uses them for FillEllipse and DrawEllipse, and drops them. DrawChannel does the same with backgroundBrush and fillBrush for the two channel rectangles. Each repaint therefore leaves several GDI handles waiting on finalization. For the background fill I'll wrap the brush in a using block, since it is created in one place. In DrawThumb and DrawChannel I'll call Dispose on each object once the last draw call is done. That is the smallest change to those methods: how the brushes are built is not touched.

The trade-off is that an exception thrown by a draw call skips the Dispose calls. Before I commit to plain Dispose, I need to check whether any of these objects could be shared or cached, for example a system brush handed in from outside. Disposing something the control doesn't own would break later paints, so they must all be freshly constructed here. To test, I'll repaint the control over and over and check that its GDI object count stays flat, and that the drawing looks the same as before.